Across the circuit panel presenters, the rounding for amps and watts is written as bare numbers (1 and 2) at every call to Format. Nothing says that amperage is meant to show one decimal everywhere or what the two-decimal case stands for. Report output should not change, but the precision should be named and kept in one place, so it stays consistent and can be adjusted once.

Today each presenter constructor calls Format with a literal precision. OperatingAmps, MaxAmps and StartupAmps always get 1, and OperatingWatts gets 2 in the single-load constructor and in another presenter. The exception is the multi-assignment constructor, which rounds OperatingWatts to 1, as the existing comment notes. The numbers repeat across several presenter files with no link between them, so a change to amperage precision means hunting down every call. I plan to introduce DECIMAL_PRECISION_AMPERAGE with value 1 and DECIMAL_PRECISION_DEFAULT with value 2. I will define them where the presenters share Format, probably a common base, and I still need to check that every affected class can see them. Keeping the values equal to the old literals means every formatted string stays the same.

I am replacing only the places whose meaning is clear: amps become the amperage constant, and two-decimal watts become the default constant. The one-decimal OpLoad in the multi-assignment constructor keeps its literal, because no constant fits it. Whether it should match the other watts formatting needs its own look, and I am not deciding that here. OpLoad set directly from circuit.OperatingLoad also stays as it is. A test should pin the formatted strings for amps and watts from each constructor before and after, so the output is proven unchanged.